The custom XmlReader in CopyData does not behave the way XmlReader consumers expect. While it is positioned on an attribute, AttributeCount reports zero. BaseURI glues together every stacked element's base URI instead of giving the effective one. GetAttribute(name, namespaceURI) throws when the attribute is missing instead of returning null. After the last node has been read, the reader never reports end of file. It should follow standard XmlReader semantics so that callers like XmlDocument.Load or XSLT work correctly.

Today AttributeCount returns 0 whenever m_currentAttr is set, but the XmlReader contract says the count stays the element's count while navigating attributes. Code that loops with MoveToAttribute(i) up to AttributeCount would break after the first move. The fix is simply to always return m_elements.Peek().Attrs.Count. BaseURI currently aggregates every element's BaseURI plus the attribute's into one string, which is not the effective base URI once more than one of them is non-empty. I want the innermost non-empty value instead: the current attribute's if it has one, otherwise the first stacked element, from the top down, with a non-empty BaseURI, otherwise string.Empty. Computing the parent's own BaseURI at push time is another option, but searching the stack is enough and stays local to this property.

GetAttribute with a namespace uses First, which throws InvalidOperationException on a miss, while the XmlReader contract returns null. Switching to FirstOrDefault with ?.Value gives that. In Read, the branch that finds no more elements falls through and returns result without changing m_state, so ReadState and EOF never change. I need to set m_state to ReadState.EndOfFile there. It is worth checking that EOF is derived from m_state. Tests should pin down several things: AttributeCount unchanged after MoveToFirstAttribute, BaseURI with nested elements where only the outer one has a URI, null for a missing namespaced attribute, and ReadState.EndOfFile once Read returns false.